In the session tools handler, a local boolean named `active` records whether the current request comes from the logged-in expert. It sits right beside `isActive`, which is a different flag, and the two are easy to mix up. Rename the local so its meaning is clear, with behavior unchanged.

Right now the method declares `var active = false` and sets it to true once `NancyUtils.GetUsername(Context)` returns a non-null username. It then passes it to the model as `IsExpert = active`, next to `Active = isActive`. So `active` really means "the caller is the expert", while `isActive` feeds the model's `Active` property. With two names this close, it is easy to pass the wrong one or to misread which flag gates what. Renaming the local to `isExpert` makes it match the property it fills and keeps it clearly apart from `isActive`.

I only rename, and I keep the existing logic. That includes the branch that just logs an ExpertID mismatch but still sets the flag to true. Whether that is right is a separate question for another time. The rename is local to the method, so no other code needs to change. The existing behavior around `IsExpert` should simply hold. A test could confirm that a request with a username gives `IsExpert` true and a request without one gives false.